Four helpers lose or garble data. GetColorGradients hands back intermediate colours with zero alpha. RTriangle.CalculateAll leaves AngleB stale. ElementCollection.RemoveAt leaves neighbour links pointing past the removed waypoint. ExtractSegments drops the final profile point and returns nothing for two-point profiles. Each should keep every part it is given, and a test should cover all four.

Today each fault is described in a comment. GetColorGradients always builds generated entries with alpha 0, and only the closing colorMin keeps its own. CalculateAll writes _angleA directly, so whatever logic the AngleA property uses to update _angleB never runs. RemoveAt only removes the point from _Points, while Remove refreshes neighbour links. ExtractSegments loops i from 1 while i < profile.Count() - 1, so the last point is never used. In each case the fix is to use the path that already exists, not to duplicate it. I interpolate A the same way as R, G and B. I assign through the AngleA property. I call Update() in RemoveAt. I let the loop run to profile.Count().

The test checks four things. Black to White over 4 steps gives alpha 255 everywhere. A triangle of 30 and 5 gives AngleB 60. After removing the middle of three waypoints, the first has distance 200 ft and gradient 1. A two-point profile yields one segment, and a three-point profile's last segment ends at the final point.